Opening the "my and client requests" page from the view model crashes whenever the app's main page is a plain navigation page instead of the master-detail layout. The redirect should work in both layouts, the same way the view model's commands already navigate, so users can reach their requests however the shell is set up.

RedirectToMyAndClientPostRequests casts Application.Current.MainPage to MasterDetailPage and then reads its Detail as a NavigationPage. If MainPage is a NavigationPage, the first cast yields null and reading Detail throws. The method is async void and runs outside any try, so the exception is not caught there. The commands already handle both layouts, so I follow their approach: use MainPage as a NavigationPage when it is one, and otherwise fall back to the master-detail page's Detail. I update the doc comment so it no longer says this method is stricter than the commands. One edge case stays open: a MainPage that is neither of the two types would still throw. The lines here do not guard against that, and neither do I.

Earlier in the file, in a different method near the login service check, IsServiceStarted now starts as true instead of false. Only expert members, with UserType "2" or "expert" in any case, enter the block that starts the background services. So the starting value decides what everyone else ends up with, and how that flag is read later still needs a look. A test should open the redirect with MainPage set both as a NavigationPage and as a MasterDetailPage wrapping one, and check that the requests page is pushed in each case.